The theme button opens the go-to-store confirm panel with an empty text key. When an earlier call asked "LikeUS" or "WantMore", for example at the end of easy mode, the panel keeps that question's text and store action. The theme prompt should always show its own "GoToStore" question and behave as the theme prompt.

In ShowConfirmPanelContent the store-panel branch sets storeOpenType to 1 for "LikeUS" and 2 for "WantMore", then sets GSText and its UILocalization key. An empty key skips all of that, so the text, the localization key and storeOpenType all carry over from the previous call. The theme button passes an empty key. After the easy-mode end has shown "LikeUS", tapping ThemeBtn shows the rating question, and AppearOut probably picks the rating Yes action because storeOpenType is still 1. The comment there says the carry-over is deliberate, but it only holds if nothing else has set the panel first.

The fix is an else branch for the empty key. It resets storeOpenType to 0, sets GSText from LocalizationService's "GoToStore", and sets the UILocalization key to "GoToStore" so a language refresh keeps the right text. I also update the field's doc comment. I could make callers pass "GoToStore" explicitly, but the empty key is already the theme button's contract, so handling it here fixes every empty-key caller. I still need to check how AppearOut treats type 0. The test should play to the easy-mode end, answer No to "LikeUS", go back to the menu, tap ThemeBtn, and assert the panel prints the GoToStore text.